The World weather download should produce a GRIB file that carries the wave forecast as well as the wind forecast. When ProcessAll runs for a region, the GFS wave model data for that region should be fetched and appended after the wind data in the region's .Grb inside its zip. Forecast steps that come back with no data should be skipped, not written. Users rely on the downloaded file for routing, and wind-only data leaves out sea state. The downloaded GRIB files also need to be released once read so they can be combined and zipped.

In the tests, FilterServer stands in for the GRIB filter service on 127.0.0.1. It answers every request with the same byte array and records the last RawUrl. That is enough to check that a single download writes the bytes and builds the right filter query. It cannot exercise ProcessAll, which asks for several forecast steps and, once wave data is included, for more than one model. Each of those requests needs its own answer.

I will give FilterServer a second constructor that takes a Func<string, byte[]>. It works out the body from the request's path and query on each request. The existing byte[] constructor will pass a function that ignores the URL, so the current test keeps working. I prefer this to a dictionary of exact URLs. The full filter queries are long and depend on dates, and matching on ".f000" and "gfswave" keeps the test readable.

In the production code, both DetermineGribEdition methods open a FileStream for Grib1Input and never close it. The GRIB file then stays open after its edition is read. That can probably get in the way of appending a second model's data, zipping the result, or cleaning up, especially on Windows. I will wrap both streams in using declarations. I still need to check how ProcessAll joins the wave data to the wind data and where it writes World.zip. The test assumes the zip ends up under the root's Weather folder, with an entry named World.Grb.

The new test builds two small, distinct GRIB2 messages, with values 1 to 4 for wind and 5 to 8 for wave. The server returns an empty body for any URL that lacks ".f000". For the rest, it returns the wave message if the URL contains "gfswave" and the wind message otherwise. After ProcessAll runs with DownloadFile set to WeatherFile.World, the test opens the zip and reads the World.Grb entry. It asserts that the entry is exactly the wind bytes followed by the wave bytes. That one assertion covers three things: the order, that the wave data really is added, and that the empty later steps add nothing.